The theme-filter loader names its list of buttons `buf`, which says nothing about what it holds. Similar vague or misleading local names appear across the mobile view models, services and extensions. Rename them to say what they contain, so the code reads clearly, with no change in behavior.

When the themes response arrives, the subscriber builds a local list called `buf`. Each `BoutonTheme` from `response.Data` is marked `Active` if `_settingService.SavedFilters` contains its theme, then added to the list. After that, `HasFilters` is set to true and `ThemesButtons` is assigned the list. The name `buf` suggests a byte or I/O buffer, not the buttons shown to the user. Renaming it to `buttons` fixes that. The null-conditional `ForEach` stays as it is, so a response without data still yields an empty list while `HasFilters` still turns true.

This is a rename only. The local is used solely inside the lambda, so nothing outside it needs to change. The same cleanup applies elsewhere: `self` becomes `url` in the server service, the awaited results become `regionsResponse` and `municipalitiesResponse`, a local that shadows its type becomes `destinationCopy`, swapped parameter names in `AddOrRemove` get corrected, and the `FindPolyline` parameter `polylineId`, which holds a tag rather than an id, becomes `searchedTag`. No new test is needed. The existing filter tests should still pass unchanged, which confirms behavior is the same.